The method that finds the landing page image stores its search results in a local variable named `htmlFiles`, even though it only looks for jpg, png, pdf and ico files. The misleading name makes the lookup harder to read and maintain. Rename it so it reflects what it holds, keeping the behaviour exactly as it is.

The code searches `LandingPageDirectory` for `*.jpg` first. If nothing matches, it tries `*.png`, then `*.pdf`, then `*.ico`, each time only when the previous search came back empty. It takes the first match, if there is one, as `imageFile` and returns `LandingPageHttpPath` plus that file's name. All of these results go into a variable called `htmlFiles`. The name is probably left over from a similar HTML lookup, and it suggests the wrong file type to anyone reading the method. Since the value is assigned to `imageFile` and the comment already speaks of image files, `imageFiles` fits.

This is a rename only. I keep the search order, the `.ToList()` calls on the first three searches and the lazy enumeration on the `.ico` search, the `Any()` checks and the `First()` selection exactly as they are. When no file matches, `imageFile` stays empty and the return is just `LandingPageHttpPath` with an empty file name, as before. The variable is local, so nothing else in the project needs to change. An existing test, if one covers this method, should still pass; if I add one, it should check the jpg-before-png-before-pdf-before-ico preference and the empty-directory result.